When the program's string manager sets text on a form that holds controls from a loaded module, any control whose Tag key the manager does not know gets its text overwritten with the raw key. Such controls should keep their existing text, so module-provided labels are not clobbered.

Today SetControlText, SetItemsText and the grid and list column loops all call IsKey to filter out empty and NO_TRAN_ tags. They then unconditionally assign GetString(key), and GetString falls back to returning the key itself when neither an extension, _strings nor _defaultStrings has it. So a label tagged "lblZoneName" with text "Zona", which is owned by a module's own manager, ends up displaying "lblZoneName". The fix is to only assign text when a lookup actually succeeds. I'll split the lookup loop out of GetString into a private TryGetString that reports success. GetString keeps its key fallback. IsKey becomes an instance method that resolves the text and returns false for missing keys, so every caller skips those keys the same way.

The test adds a module-tagged label alongside the existing button, menu item and NO_TRAN_ label. It asserts that the label keeps "Zona" while the known keys still translate.